The setup wizard code mixes fully qualified names like System.StringComparison, System.StringComparer and System.Exception with short names such as UnauthorizedAccessException, DllNotFoundException and Array, which the file already uses unqualified. This is inconsistent, makes the code noisier than needed, and is the kind of thing that triggers "simplify name" suggestions. I want the wizard, along with the similar spots elsewhere in the solution, to use plain type names consistently, with no change in behaviour: same account matching, same exceptions caught, same messages.

In SetupWizardWindow, the System namespace is already in scope. The same file refers to UnauthorizedAccessException, DllNotFoundException, EntryPointNotFoundException and Array.Empty without a prefix, and those compile. So the System. prefix on StringComparison.OrdinalIgnoreCase when it picks the preselected existing account, on StringComparer.OrdinalIgnoreCase in the Contains check before creating the child account, and on Exception in the two filtered catch blocks adds nothing. It only makes those lines read differently from their neighbours. The exception filters (IOException, UnauthorizedAccessException, InvalidDataException in the save path; DllNotFoundException, EntryPointNotFoundException in SafeAccounts) stay exactly as they are.

I'm dropping the prefix rather than spelling every type out in full, because the file's prevailing style is short names. The sibling cleanups lean the same way. SessionSupervisor drops the System prefix on Action and the full namespace on StoredConfiguration. PipeRequestHandler shortens WebFilterStatus. MainWindow adds a using for ParentalControl.Core.Cloud so the cloud pairing types can be written plainly. Here no new using is needed. The one thing to check is that nothing else in scope is also named Exception, StringComparer or StringComparison, such as a WPF or project type. That would make the short name ambiguous or bind it to the wrong type. A clean build settles it.

This is purely a naming change, so the compiled behaviour should be identical. Existing tests covering account preselection, case-insensitive detection of an existing child account, and the "Enregistrement impossible" error path should pass unchanged. The test that matters is that the project builds without new warnings, and that matching "enfant" against "Enfant" still treats them as the same account.